The float root-finding wrappers for BracketRoot and NewtonRaphson each declare a throwaway local, assign a new solver object to it, and then call Find on it. This is part of a wider cleanup of needless temporaries across the library. The wrappers should do the same work more directly, with signatures and results left as they are.

Right now the float overloads of BracketRoot and NewtonRaphson each declare a local (BR of type SBracketRoot, NR of type SNewtonRaphson), assign the newly built solver to it on a separate statement, and return its Find() result. The local is never used again, so it is only noise. I'm going to build each solver and call Find() on it in a single return expression. The constructor arguments and their order stay exactly the same, and so do the return types, Tuple<float, float, int> for the bracket search and Tuple<float, int> for Newton-Raphson. The dynamic overloads already just convert their arguments with t() and forward to the float ones, so they need no change.

This matches the other cleanups going on alongside it: intermediates folded into their expressions, redundant casts dropped, and odd local names like static_variable_plus_1 renamed. No behaviour should change. Existing root-finding tests should pass unchanged. A good check is that BracketRoot and NewtonRaphson still return identical tuples, including the iteration count, for a few known functions.